The camera interface no longer builds against the shared enums in CanonHDRCaptureShared. The shooting-mode mapping and the data-format check still use member names such as eUnknown, eTv, eM and DataFormat.RAW, which the shared ShootingMode and DataFormat types no longer have. The GUI code is being moved to the same shared names (for example TV, MANUAL, PROGRAM, Raw, Jpeg). The camera layer needs to produce and compare exactly those values so the whole solution compiles again. The mode shown and the format sent to the camera must not change.

GetShootingModeEnum takes the raw ushort the camera reports and switches over codes 0 to 7 and 101 to 127, returning a ShootingMode member for each. Any other code, including 0xFFFF and everything in the gap from 8 to 100, falls to the default and keeps the initial value, which is currently eUnknown. Further down, the data-format setter compares the requested format against DataFormat.RAW and sends code 3 for raw and 4 for anything else. None of these member names exist in the shared enums anymore. The shared DataFormat is declared as Raw, Jpeg, None, DirectRGB, and the GUI code that is moving in step uses ShootingMode.TV, MANUAL and PROGRAM. This file is therefore one of the things breaking the build.

The fix is a straight rename to the shared spellings. The mapping uses INVALID as the fallback, and AUTO, PROGRAM, TV, AV, MANUAL, BULB for codes 0 to 5. Codes 6 and 7 map to A_DEP and M_DEP. The scene modes from MANUAL_2 through MYCOLORS cover 101 to 127. I could add aliases or a translation layer between an old local enum and the shared one, but that keeps two vocabularies alive. The GUI is already comparing ModeDial against the shared names, so the value this function returns has to be a member of that same type. Renaming in place keeps one source of truth. The summary comment names the fallback value, so it has to say INVALID instead of eUnknown or it will mislead.

I also want the CDKCS.Module1 members available without qualification, so I'll add a using static for it. That is probably where SDK constants or helpers used elsewhere in this file live. I still need to check that nothing it brings in clashes with names from CanonHDRCaptureShared, such as an identically named enum member or constant. With a using static in place, an ambiguous simple name would be a compile error or could silently pick the wrong symbol.

Edge cases need care even though the change is mostly names. The fallback must stay the default for 0xFFFF and for the 8–100 gap, and the renamed fallback has to be a real member of the shared ShootingMode. I also have to map codes 6 and 7 to the right pair. A_DEP for 6 and M_DEP for 7 is the intended order, and swapping them would pass compilation unnoticed. On the format side, DataFormat now has None and DirectRGB as well. The comparison only singles out Raw, so those two will also send code 4, the same as Jpeg. It's worth a look at the callers to confirm nothing passes those values here expecting something else.

Other parts of the solution have to move together, or the build stays broken. The GUI's mode-dial checks for the Tv and Av lists, the HDR start check that requires TV or MANUAL, and the shutter helper that restores Jpeg are all being updated. So are the image pipeline's DataType and ExposureInfo cases, and a file that still imports the old SharedStructs namespace. I should also search for any remaining references to the old e-prefixed names or DataFormat.RAW, for example in logging, settings persistence or string conversions of the enum.

A test should pin the mapping table. Every listed code from 0–7 and 101–127 should map to its expected member, with explicit checks that 6 gives A_DEP and 7 gives M_DEP. It should also check that 8, 100, 128 and 0xFFFF give INVALID. For the format setter, a test with a fake camera layer should confirm that Raw sends 3 and Jpeg sends 4, and should record what None and DirectRGB send, so any later change to that branch is deliberate.